The assistant picture in the tutorial screens (mech bay, mission control, corridor) is drawn with the wrong height whenever the art is not square. It comes out stretched or squashed. It should keep the art's own proportions on every screen size.

Today the mech bay tutorial computes ass_ratio as pixelInset.width / pixelInset.height. It then sets ass__height to ass__width times that ratio, with ass__width being 15% of Screen.width. Multiplying a width by width/height is the inverse of what keeps the aspect. That is why the existing comment says it only works for square art. For art that is twice as wide as it is tall, the height comes out four times the intended value. The fix is to flip the ratio to height / width so the height scales correctly. The comment then no longer applies and goes away. The same inverted ratio appears in tut_missionCtrl and in tut_Corridor (ass_assetratio), so those get the same flip. Otherwise the screens would disagree.

I keep the width-driven sizing and only correct the ratio, since the other elements already size this way. One thing to watch: the ratio is read from the inset before the new height is assigned. That is probably fine if each recompute starts from the same aspect, but it needs a look for drift over frames. Tests should assert that the picture's height equals half its width for the art on the mech bay and corridor screens. The corridor test should also check that the inset stays stable across a frame.